The touch list control has several small faults. The image list it starts with never reaches the image styles or the gathering manager, and changes to it are not picked up. Changing the image list, or a property of it, only repaints instead of rebuilding the design. The selected-item-changing event cannot be subscribed from outside. Setting Text2Font disposes the caller's font. OnParentChanged skips the base class's handling. Each of these leaves the control out of step with its settings or surprises callers, and each should behave as expected.

Today the constructor resets the text colours and adds the inner listControl, but the default imageList field is never passed through the ImageList setter. That setter is where the PropertyChanged handler is hooked up, so the default list never gets one. The setter also only calls Invalidate, and ImageList_PropertyChanged only invalidates listControl. A repaint does not rebuild the design, so styles that depend on the images go stale. I'll assign ImageList = imageList in the constructor, before the inner control is added. I'll also have both the setter and the property-changed handler call ResetDesign in place of Invalidate. The setter probably needs a look to make sure assigning the same instance doesn't subscribe twice, since it unhooks the old list before hooking the new one.

SelectedItemChangingEvent has explicit add and remove accessors but no access modifier, so it is private. It becomes public. Text2Font disposes its argument after cloning it. That is inconsistent with Text1Font and breaks callers who reuse a shared font, so the Dispose call and the comment that documents it both go. OnParentChanged never calls base.OnParentChanged, so subscribers to ParentChanged are never told. I'll call the base first, then move the GraphicsChanged handler as before.

Related fixes elsewhere make RowStyle's copy constructor copy Name and RepositionItemStylesOnHeightChange, and make that setter honour its value. The row style collection now unregisters in OnClear, while the items still exist, and rewires events on indexer replacement. Tests should check that a property change on the default image list rebuilds the design, that the caller's font is still usable after setting Text2Font, and that ParentChanged fires.